In MapPopup's random point selection, each branch picks a random collider with a local variable named `colNumer`. That looks like a misspelling of "colNumber", and it does not make clear that the value is an index into a collider array. The same misleading name appears in all six branches that choose between the map1, map2 and map3 collider sets. Please give this local a clear, correctly spelled name in every branch so the code reads as what it is. Behaviour must not change: the same random draws, the same points and the same map values.

The method branches on `mapIndex`. When it is 0, it draws a random collider from `map1Collider2Ds`. Other values first roll `mapNumber` and then choose among `map1Collider2Ds`, `map2Collider2Ds` and `map3Collider2Ds`. Every branch repeats one pattern: `Random.Range(0, array.Length)` picks a slot, the code reads that collider's `points`, and it passes `points[0]`, `points[1]` and `points[2]` to `GetPointInTriangle`. Every branch also sets `map` in that branch. The random slot is stored in `colNumer`, a name that is misspelled and suggests a number rather than an array position.

I'll rename it to `colliderIndex` in all six places. That says plainly that it indexes into the collider array. The code hints at pulling the repeated block into a helper that takes an array and returns a point. That would be a larger restructuring and might raise questions about whether behaviour changed, so for now I keep the rename purely cosmetic. Each branch declares its own local in its own block, so giving them the same new name causes no conflicts or shadowing.

The risk is missing an occurrence. A leftover `colNumer` reference would fail to compile, so the compiler catches it rather than letting it slip by silently. Nothing about the calls changes. The integer `Random.Range` overload still excludes its upper bound, the same arrays are indexed, and the triangle comment about using only the first three points still holds. Because the variable is local, nothing outside the method needs to change. I should still search the project for other `colNumer` uses in case the same naming appears elsewhere.

A test only needs to confirm that behaviour is unchanged. With a fixed `Random` seed and known collider arrays, the chosen point and the `map` value should match what they were before the rename for each `mapIndex` case.